The tap-threshold checks on the properties bar wrap the 16px squared constant in a redundant float cast, which makes the comparisons look like they have odd precision concerns. The code should read cleanly, and the tap versus drag behaviour must stay exactly the same.

In the properties bar gesture, the Probability callback returns 0.1 once DragDistance.LengthSquared() reaches 16 * 16. Perform cancels the gesture when the squared length goes strictly past that value, so the text prompts do not open on a drag. Both comparisons cast the integer product to float by hand. LengthSquared() already returns a float, so C# promotes the constant 256 to float on its own, and the result is exact either way. The cast is only noise.

I'm dropping the casts and keeping the operators unchanged. The >= in the probability check and the > in Perform are subtly different at exactly 256. Merging them would change behaviour, so I won't touch them. I also considered pulling 16 out into a named threshold, but I'm leaving that alone to keep this a pure cleanup. A test should pin that a drag at exactly 16px still yields probability 0.1 without cancelling, and anything beyond cancels.